In the DNA component's click-handling path, the code fetches the Nucleotide component from the hit collider a second time, even though it already holds that same component in `nucleotide`. Separately, `IsNucleotideExist` does a dictionary lookup that pulls out a value it never uses. This is a behaviour-neutral cleanup: the logic should read simply, with no redundant work, and the HP drop, lower-box spawn and logging should stay exactly as they are.

Inside the branch that checks `currentLowerBoxType` against `nucleotide.nType`, the code already uses a variable `nucleotide`. It then calls `hit.collider.gameObject.GetComponent<Nucleotide>()` again into `nucl`. It uses `nucl` to subtract 100 HP, to pass `nType` to `UpdateVisual` on the spawned `LowerBoxNucleotide`, and for the closing `Debug.Log`. The condition already reads `nucleotide.nType`, so `nucleotide` is probably obtained from that same hit collider further up. If so, the second lookup returns the same object and only costs an extra component search. I'll drop `nucl` and use `nucleotide` in all three places. Before doing that, I want to confirm that `nucleotide` really does come from the hit collider and not from some other object. The HP-based destruction stays exactly as described in the existing comment.

`IsNucleotideExist` calls `TryGetValue` with an `out GameObject nucleotide` that is thrown away. That local also shares its name with the field-like variable above, which is confusing. `ContainsKey` states the intent directly and returns the same boolean. No other code should need to change. A check worth doing is that clicking a matching nucleotide still reduces its HP by 100, spawns a lower-box item of the same type, and logs it. A second check is that `IsNucleotideExist` returns true for present keys and false for absent ones.